Profile pages show whether a user is online, but nothing checks that a user who logs out is then shown as offline to others. Signing out should make their profile read "Offline", and a regression there should fail a test.

Today ShowsOwnProfileAndAnothers registers alice and bob, but it throws away bob's client and, besides alice's own profile, checks bob's profile only as alice sees it: the handle, the AddFriend link and "Currently no friends!". Nothing covers the online/offline status box. That box probably depends on sign-in state, so a logout that forgets to clear it would go unnoticed.

I'll keep bob's client from RegisterAsync. Then bob submits the layout's logout form through AppFactory.PostFormAsync, taking the form from "/Account/Dashboard" and posting to "/Identity/Account/Logout", which is the same path the account test now uses. Going through the real form keeps the antiforgery token and handler path honest, where a direct call would not. After that I fetch bob's profile as alice with ProfileAsync and match "status-box offline" followed by the "Offline" text, allowing whitespace between them. That pins both the CSS class and the visible label. The NotFound check for an unknown username stays at the end.